The text item component is full of explicit casts when it reads values from its attribute objects: the icon text's vertical alignment, the icon and main text strings, and the check icon and information icon resource URLs. These casts make the code noisy and hide the real types. They can also hide a type mismatch that the compiler would otherwise catch. I want these values read with their real types and no casts. What the component shows and logs must not change: the same text, the same images and the same alignment.

Right now the component reads several attribute values through casts. The icon text's alignment comes from IconTextAttrs.VerticalAlignment, falling back to subText1.VerticalAlignment, and the result is cast to VerticalAlignment. IconTextAttrs.Text and MainTextAttrs.Text are cast to string before they are logged and assigned. CheckIconAttrs.ResourceURL is cast to string, and so are each entry of informationIconURLArray and each IconAttributesArray[i].ResourceURL, before they reach SetImage. Every one of these reads except the informationIconURLArray entry is already guarded by a null check, and the casts do no conversion work. They only repeat a type the value should already have.

This is probably because the attribute properties were once loosely typed. If Text and ResourceURL are strings, and VerticalAlignment is a nullable VerticalAlignment, then each cast is a no-op. The `??` expression then already yields a VerticalAlignment. I need to confirm those declarations, and the element type of informationIconURLArray, in the attribute classes and wherever the array is built. If any of them is still object, dropping the cast here will not compile, so those declarations have to be strongly typed as part of the same work. Simply dropping the casts is better than converting with something like ToString. A string conversion would turn a wrong type into odd text at runtime when it should fail at compile time.

I am keeping the structure around these reads as it is: the null guards, the logging, and the style branch. Only the casts go. Other places in the project that read the same attribute properties with casts probably need the same cleanup, and that still needs a look. Note that the alignment fallback sits inside a block that already checks IconTextAttrs.VerticalAlignment for null. The fallback to subText1 should not be reachable there, and I am not changing that logic in this cleanup.

A test should set each of these attributes and check the result: the icon text and main text show the given strings, the check icon and information icons load the given URLs, and the icon text takes the given vertical alignment. For information icons with no ResourceURL of their own, the test should check that the URL comes from informationIconURLArray, and that a null entry there is skipped.